If the main game scene is unloaded before its first frame, the camera options view still gets its Start call one frame later, on a scene that no longer exists. That deferred call should be cancelled whenever the scene goes away first.

Today the installer binds CameraOptionView and then subscribes to Observable.NextFrame(), invoking the view's private Start by reflection on a resolved instance. That subscription is fire-and-forget. Nothing holds it, so nothing cancels it. If the scene's container is torn down within that first frame, the callback still fires, resolves from a dead container and calls Start on a view whose scene is gone. The comment on the binding should also say Start runs only if the scene still exists.

I could guard the callback, for example by checking whether the view is destroyed, or add a TakeUntil on some teardown signal. The simpler route is to hand the subscription to the container as an IDisposable instance. The container probably disposes its bound IDisposables on teardown, the same way CameraOptionView is already bound as IDisposable, so the pending frame would be cancelled with the scene. I still need to confirm that an IDisposable bound with FromInstance is collected and disposed alongside the other one. The subscription is still created at install time. A test should unload the scene before the next frame and assert Start never runs. It should also check that in a normal run Start runs exactly once.